The web service client proxy classes treat cAlertDataEX250 as unrelated to cAlertData, even though the service's extended alert data is a richer version of the base alert. Callers cannot pass or receive EX250 (or its EX271SR1/EX283 descendants) where cAlertData is expected, and the XML serializer cannot round-trip them polymorphically. Model the real hierarchy so extended alerts are usable as base alerts.

Right now cAlertDataEX250 is a standalone class. It redeclares AlertType, Code, Name and HappenDate, which are probably the same members cAlertData has, and then adds TotalCount and more. It already lists cAlertDataEX271SR1 and cAlertDataEX283 as XmlInclude types, so the lower levels of the chain are modelled. Only the link to cAlertData is missing. Without inheritance, code that works with cAlertData cannot accept an EX250 instance. XmlSerializer also won't emit or accept xsi:type for it under the base element.

I'll make cAlertDataEX250 derive from cAlertData and drop its duplicated members, keeping only the extended fields. cAlertData then needs XmlInclude(typeof(cAlertDataEX250)) so the serializer knows the derived type. I'll do the same across the related proxy files: cGasGageInfoEX2100, cConditionsEX2100R1, cHistoryConditionsEx29, cPeriodicJobInfoEx/Ex29 and the jam history classes.

I still need to check that the removed members match the base by name and type. The XML element order also matters: base members now serialize before derived ones. Tests should serialize an EX250 through a cAlertData-typed reference, confirm xsi:type appears and deserialization restores every field, and confirm EX283 still round-trips.